The test harness has two gaps. Purchased items carry over from one test to the next, so shop state leaks between tests. Level-effect tests also cannot prepare game state after the level change begins and before the new level generates. Both are needed for reliable tests of events on valuables, enemies and spawns.

The reset routine already restores player health, clears the invincibility timer, drops any grab, releases K and zeroes Mouse X. It leaves StatsManager.instance.itemsPurchased alone, so whatever one test buys is still there in the next, and anything that depends on purchases can differ by test order. Clearing that collection in the same reset makes each test start with none. EnterLevel forces an optional event id, calls RunManager.ChangeLevel(false, false) and then steps twice. Tests have no way to act between the change and generation. The new level-effects tests probably need that, for example to set up shop or roster state that generation reads.

I'll add an optional beforeGeneration callback to EnterLevel and invoke it right after ChangeLevel, before the first Engine.Step. It defaults to null, so existing callers keep the current behaviour. A callback is simpler than splitting EnterLevel into separate calls that every test would have to sequence itself. Tests should confirm that purchases are empty at the start of each test and that state set inside the callback is visible to generation.